The tags page still looks like a rough draft. Its title and the "New tag" placeholder are hard-coded English, so they do not follow the app's translations. The add and delete buttons show a bare "+" and "X" where the rest of the app uses proper icons. Text and icon sizes and the page padding are fixed numbers, so the page does not follow the app's shared sizing and looks out of place next to the other screens. The page should be localized, use the same icon font as elsewhere, and take its sizes from the app's shared size resources.

The ManageTagsPage constructor builds everything in code. It sets Title to the literal "Tags" and gives the entry the placeholder "New tag". The add button's text is "+" and each row's delete button is "X". The outer StackLayout has a padding of 10. None of this passes through AppResources or the shared resource dictionary, so a translated or resized build shows this page untouched.

For the strings I'll use AppResources.Tags and AppResources.New_tag, which means a using for SafeNotes.Resources. Those keys probably need to be added to the resource files if they aren't there yet, and I still need to check that. For the buttons I'll follow the existing Share icon: add Add and Delete glyph constants to IconLabels in SafeNotes.Helpers and set FontFamily to "MIOR". I'm guessing that font alias is already registered, since it is presumably what Share relies on, but I should confirm.

For sizing I'll bind FontSize with SetDynamicResource so the page follows whatever the dictionary holds. That is "Size16" for the entry and the tag name label, and "IconSize16" for both icon buttons. The padding isn't a bindable font size, so I'll read Application.Current.Resources["Size10"], cast it to int, and wrap it in a Thickness. That cast assumes the resource is stored as an int. If it's a double, the unboxing will throw when the page is built, so I need to check how Size10 is defined. It's also a one-time read, not a live binding, which is fine for padding.

The data template still binds the name, the association switch, the row tap and the delete command parameter as before. Only the text, font and sizes change. Tests that find rows by BindingContext and tap gesture should keep working. Any test that looks for a button by its "+" or "X" text would break and would need to use the glyph constants. A test can check that the title and placeholder come from AppResources and that both buttons use the MIOR font with the icon glyphs.